The downloader has three problems. If a paused download is resumed before the running transfer has actually stopped, the resume is dropped with only a "Previous download not finished yet." warning, so the download stays stopped. A server that ignores the Range request and sends the whole file gets its body appended to the bytes already on disk, which corrupts the file. After a download is refused for exceeding the 1TB limit, the downloader can never start again. Resuming, range fallback and recovery after the size check should all work as expected.

Today StartDownloading returns early whenever _downloadCancelation is still set. After Pause cancels the token, that source stays set until the finally block of DownloadAsync runs. A Resume that arrives in that gap, which probably clears paused and calls StartDownloading, is silently lost. The catch block also reports a failure if the token is cancelled while paused is already false. The oversize branch returns before the try/finally, so it never clears _downloadCancelation, and every later start is refused. The range request always resumes from currentSize, whatever status comes back.

For the lost resume I would rather not wait on or block the stopping transfer. Instead I note at the early return that a resume is owed, but only when the running source is already cancelled, so a plain duplicate start is still ignored. The stopping transfer's finally then clears the flag and calls StartDownloading itself, after the source has been disposed and nulled. The catch must treat a cancellation as a status change when either paused or the restart flag is set. Otherwise a resumed download would raise a failure on its way to restarting. In the oversize branch I dispose and null the source before raising success.

For the range issue, any response other than 206 PartialContent resets currentSize to 0. The file-backed subclass's GetOutputStream must then open with FileMode.Create rather than Append when currentSize is 0. That change belongs with this one. The response is cast to HttpWebResponse, so this assumes HTTP requests.

Tests should cover three things. A Resume issued while the paused transfer is held mid-response must still reach DownloadSuccess once the transfer is released. A server that returns 200 with the full body must leave the file holding exactly the content, not the old prefix plus the content. Cancelling without a pause must still surface an OperationCanceledException.